Formula classes are inconsistent about which message types and monitor codes they use. This formula raises its obsolescence notice as a company-level message, its failure report as a text-to-file error, and the variable-input notice as a text-to-file status. On failure it flags the Null result as EqnCalcError. Sibling formulas each use their own different names for the same ideas. Anything that filters messages or reacts to monitor codes cannot treat formulas uniformly. All formulas should report obsolescence as a warning, exceptions as an error, and the ignored input-count request as a status. A failed calculation should be flagged with the shared error code.

At present the calculation path raises the FS-099 obsolescence notice on every call, before validation, using MsgTypeEnum.Company. When an exception is caught, it calls SetError, raises FS-100 through MsgTypeEnum.SHErrorTextToFile, and returns a result whose Value is VB6.Null and whose MonitorCode is MonitorCodeEnum.EqnCalcError. The method that refuses a variable input quantity raises its notice with MsgTypeEnum.SHTextToFile and returns false. None of these choices follows a common scheme. The sibling formulas use Error, Debug, M_ERR_EXCEP_DIALOG, mtInfo, INFO, msgINFORM, cBad0, mcInvalid, MCBlank and InvalidData for the same situations. So message routing and monitor-code handling depend on which formula happened to run.

I'm aligning this formula with the scheme the other formulas are moving to. The obsolescence notice becomes mteWarning, the exception report becomes mteError, and the input-quantity notice becomes mteStatus. The failure result's MonitorCode becomes mcError, and the comment describing the failure result should name mcError too. I'm not adding a mapping layer that translates old names, because every formula would still carry its own vocabulary. The message texts, the null checks on irm, the Null value and the false return all stay as they are. Only the type and code names change.

Code elsewhere that compares against EqnCalcError, or that filters on the old message types, probably needs a look. After this it would no longer match results from this formula. A test should check three things. First, a thrown exception yields a Null value with MonitorCode mcError and one mteError message starting "FS-100: ". Second, any call raises an mteWarning containing "FS-099". Third, SetVariableInputQuantity returns false and raises an mteStatus message only when irm is non-null.